In ReportClass, two names give no hint of what they hold. The field holding the report settings DataSet is called `myDS`, and the constructor parameter for the owning FormNewReport is called `fnr1`. Anyone reading getReportControls has to trace where the DataSet comes from to learn what it is. These should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change at all.

Today the constructor takes a FormNewReport as `fnr1` and copies it straight into the field `fnr`. In getReportControls, the result of getReportSettingsList(m_link, variant, m_squeryCode) goes into the private field `myDS`. That DataSet is then checked for null, used to read the user link from the "user" table, handed to the ReportControls constructor, and passed to rc.SetUserValue. The DataSet holds the prepared report settings, and the comment beside the call already says so. I'll rename the field `m_reportSettings`, which matches the `m_` prefix the class already uses for `m_variant`, `m_link`, `m_squeryCode` and `m_generator`. The parameter becomes `reportForm`.

I'm keeping the field `fnr` as it is. It is used far more widely, and renaming it now would spread the change for little gain. The parameter rename only matters inside the constructor. The field is private, so every use of `myDS` should be within this class, and I still need to search the rest of the file for references outside getReportControls. No other files need to change. Callers pass the constructor arguments by position, though I should check that none uses a named argument `fnr1:`. No new test is needed beyond a build and an existing report-opening path, which should still fill ReportControls the same way and still return early with no settings when getReportSettingsList gives null.